The settings form for running numbers (laufende Nummern) still configures its list columns with option names that the shared list-view and combo-box code no longer uses. The form has to work with the current names again. Its behaviour should stay as it is: the list is sorted by name in ascending order. Prefix, running number and suffix can be edited inline as text. The company is picked from a dropdown of active companies, which also offers the <Standard> entry and an empty choice. Until this is fixed, the form probably does not build, and neither does the settings area that uses it.

The form builds a list of cylatroListViewExHeader objects for the tLaufendeNummern columns. It sorts "Name" with OrderBy.ASC. It marks cPrefix, nNummer and cSuffix as editable with cylatroListViewExHeaderSelect.Yes, giving them the SQL types VarChar, BigInt and VarChar. The "Firma" column is set to cylatroListViewExHeaderSelect.ComboBox, and its data source is ComboBoxDataSet.ComboBoxSelect.tfirmaName. These members now appear under other names: SortierungAufsteigend, TextBox, cylatroListViewExFilterComboBox and Firma. This header setup therefore probably no longer matches its enums, and I will check the enum declarations to confirm.

I could keep the old members as aliases in the enums, but that leaves two names for each option and hides which one is meant. Renaming the edit mode from Yes to TextBox also says what actually happens, an inline text editor, which a yes/no flag could not. So I update this caller to use the current names. I keep the column order, indices, sizes and SQL types exactly as they are, so that editing and saving behave the same. The firm column still loads its choices via cylatroFirmaList.getAktiveFirmen. I leave the special values untouched: 0 for the <Standard> entry and -1 for "no company chosen yet".

Other forms and lists that use the same header options probably need the same update, and I will search for any remaining uses of the old names. A new record class, cylatroLaufendenummern, now also maps tLaufendeNummern with kLaufendeNummer, cName, cPrefix, nNummer, cSuffix and kFirma. Its nNummer is a long, which fits the BigInt type of the column here, so values edited in this list can be read back through that class.

A test should open the form and check the following. The rows are sorted by name ascending. Prefix, number and suffix each open a text editor, and a large running number survives a save and reload. The company column shows a dropdown with the active companies plus the <Standard> and empty entries. The chosen kFirma is saved correctly for both special values, 0 and -1.